Nothing checks that the demo data's time off work orders reach the Timekeeping screens. A demo user who opens Timekeeping expects a day's hours to include time off work orders alongside job labor, and the pay period's Training total to add up those time off entries. If either figure silently drops them, the demo shows wrong payroll numbers and no one finds out. I want an end-to-end test that opens the demo, goes to Timekeeping, and confirms both the day total and the rendered Training amount.

The existing timekeeping job tests cover adding labor through the timekeeping job and checking that the new labor is stored and pending or synced. Nothing covers how the seeded demo data adds up on the payroll landing page. By the comment I plan to write, two days ago the demo has 4 h of job labor on work order 1001 plus a 2 h training time off work order, and nine days ago a shop meeting. I want to pin that the day total is 6 h and that Training for the selected period counts the time off work orders.

I plan to drive it like a user would. I open demo work order 1001 through Jobs2Session, open the FlyoutPage, tap the Timekeeping NavigationMenuItem, and wait for PayrollLandingPage. I need the namespace that probably holds NavigationMenuItem, IxroTra.MVVM.Views.Base, as a using. The payroll list loads asynchronously, so I poll with Jobs2Session.WaitForAsync until the day dated DateTime.Today.AddDays(-2) reports 6 hours instead of reading ItemList right away. Then I assert the value to three decimal places. For Training I don't stop at PayTypesDetailList in the view model. I find the CollectionView bound to it, take the row for the Training pay type, and look for a Label whose text equals TimekeepingLocalization.TimeFormat_Decimal applied to the expected hours. That way binding and formatting are covered too.

The awkward edge case is the pay period boundary. Depending on today's date, the period may not reach back nine days, so the shop meeting may fall outside it. Rather than hard-code a total, I compute the expected Training as 2 plus 1 only when the day nine days ago is on or after SelectedPayPeriod.StartPayPeriodDateTime. I mark the test RetryFact like its neighbours, since UI navigation timing can be flaky.